The project navigator does not behave as it should. Ticking a clause in the list, pressing the search box's search or cancel buttons, or pressing Enter in the search box should each do their job, and a finished search should leave the navigator showing its results. The navigator's events should tell listeners exactly what happened: which clause, system, schedule, work section or specification. Today they pass a bare sender and a loosely typed argument. Excluded clauses should also be filtered using the clause's current status. Until this is fixed, searching and clause handling in the navigator cannot be relied on.

Right now ucProjectNavigator declares its events in a sender-and-argument shape. RemoveClassificationItem and RefreshNavigator carry EventArgs. ScrollEditorToClause carries a String. RemoveEntityFromSchedule and AddEntityToOfficeMaster carry a single IDatabaseEntity. ClauseDropped carries a sender and an Entity. CreateScheduleFromEntity and ScrollEditorToPrelim carry their own argument classes. A listener has to unpack and cast to learn which system, schedule or specification is meant, and some of the facts it needs cannot be expressed at all. For example, RemoveEntityFromSchedule cannot say which schedule, and AddEntityToOfficeMaster cannot give the parent system's id. I am changing each event to carry the real values. RemoveClassificationItem gets the ClassificationItem. ScrollEditorToClause gets the parent SystemEntity and the Entity. RemoveEntityFromSchedule gets the Entity and the Schedule. AddEntityToOfficeMaster gets the Specification ByRef plus the entity and parent system ids. ScrollEditorToPrelim gets a classification item id and the Entity. RefreshNavigator and ClauseDropped carry nothing. CheckedItemsChanged keeps its sender and ItemCheckedEventArgs, since it only relays the list view's own event.

Every RaiseEvent in this control has to move to the new signatures, and so does every handler that listens to these events, probably in the controller or editor code. Those handlers need a look. Any handler that still expects the old parameters will stop compiling, which is useful: it shows me every place to update.

The second problem is wiring. CheckedItemChanged, CancelSearch, SearchJob_Click and SearchJob_Enter are public subs with the right signatures, but nothing in this file connects them to their controls. I am adding Handles clauses for lvwSystems.ItemChecked, txtSearch.ButtonCustom2Click, txtSearch.ButtonCustomClick and txtSearch.PreviewKeyDown. I choose Handles over AddHandler calls in a constructor because it keeps the binding next to the handler and cannot be forgotten on one code path. Before doing this I still need to check that no other code already attaches these handlers with AddHandler. If it does, they would run twice.

Hooking PreviewKeyDown raises its own edge case. That event fires for every key, so the handler as it stands would start a search on each keystroke. I am making SearchJob_Enter return early unless args.KeyCode is Keys.Enter. Only Enter then runs PopulateSearchView with the awaited Search.

Two smaller corrections belong here. After listing the matching clauses, the search path calls UpdateNavigatorMode with ProjectNavigatorModes.Search. The mode that shows results is SearchResults, so I am passing that. Probably Search is either missing from the enum or means the entry state, and the navigator would otherwise end up in the wrong layout. The clause filter also compares clause.ApplicationState against an enumApplicationState reached through the instance. I am changing it to compare clause.Status with Entity.EntityStatus.Excluded, which looks like how the entity now records exclusion. The rest of that condition stays as it is: filterExcluded still gates the check, headings are still dropped, and addenda still need EntitlementValidation.HasAddendumLicence. I am also dropping the ComVisible marking on the class and keeping the FullTrust PermissionSet. I do not expect anything to reach this control through COM, but that still needs confirming.

A test should pin down several things. Pressing a non-Enter key in txtSearch runs no search, and Enter runs exactly one. A completed search leaves the navigator in SearchResults mode. Cancel returns it to ListView. Ticking an item raises CheckedItemsChanged once. In the filter, excluded clauses drop out only when filterExcluded is True and still appear in search results. A handler for RemoveEntityFromSchedule should receive both the entity and the schedule.